The C# binding for converting a specular/diffuse color pair to metalness treats all four vec4 arguments as output-only. Callers therefore cannot pass their diffuse and specular colors in; whatever they hold is overwritten and the conversion has no real input. The wrapper should take diffuse and specular as inputs and return only albedo and shading.

Right now Render_convertColorSpecularToMetalness and its public wrapper ConvertColorSpecularToMetalness declare diffuse, specular, albedo and shading all as out vec4. The doc comment even says every argument is filled by the native side and none is read from the caller. That makes the function unusable for what its name promises. With out, C# treats the caller's values as unassigned, and the compiler requires the method to assign them, so they are not conceptually passed in. A converter has to read the source colors. The fix is to mark diffuse and specular as in and keep albedo and shading as out. I prefer in over ref because ref would suggest the native side writes back into the source colors. It would also force callers to hold mutable locals.

Marshalling stays pointer-based either way: in, ref and out on a blittable struct all pass an address, so the native entry point and EntryPoint string stay unchanged. I should still confirm the native signature takes const pointers for the first two. I'll rewrite the doc comment to match. Existing callers using out for the first two arguments will break at compile time, and I need to update them. A test should pass known diffuse and specular values, such as pure white specular or zero specular, and check that albedo and shading come back as expected while the input variables are unchanged.